Several event callbacks in the viewer's event bridge have parameter names that misdescribe their values. The camera callback's second vector is a view direction, not a target point. The layer-opacity callback actually carries a map ID and a layer ID, not a layer ID and an opacity. The field-query callback's arguments are mislabelled the same way. Handler authors write wrong code from these names. The names should say what is really passed.

Today CameraPositionChanged, LayerOpacityChanged and QueryFieldValue each forward their arguments, unchanged and in the same order, to the registered delegate. QueryFieldValue falls back to a null value when no handler is registered. The behaviour is fine, but the names are misleading. The second Vector3 is the camera's direction, not a look-at target. LayerOpacityChanged receives two unsigned IDs, a map and a layer, and no opacity at all. QueryFieldValue receives a map ID, a layer ID, an object ID and a field name, not a layerId/objectId/fieldIndex triple plus a separate name. Anyone reading the summary comment ("layerId and opacity arrive unsigned") would treat the second value as an opacity and get nonsense.

I will fix this by renaming the parameters and updating the doc comment, not by converting or reinterpreting values. The position and types stay the same, so the calling component and existing handlers keep working. Only callers that use named arguments would need updating. The delegate type declarations probably still carry the old parameter names, so they need a look. Handler code elsewhere may also still use the old meanings in its comments or variables. A test should register handlers and check that each argument arrives in its original position. It should also check that QueryFieldValue still returns null when no handler is set, and that a handler's null is passed through as is.